When the Redmine ribbon moves back to the configured-but-no-query state, the query and last-update labels keep their old text and visibility from earlier states. This stale query information misleads users. In that state the ribbon should hide both labels, since no query is in use.

In the status switch, the CONFIGURED case enables btnConfig, sets lblServer to "server:" plus config.Url, makes it visible and shows separator1. It never touches lblQuery or lblLastUpdate. The comment above the case even says they keep their text and visibility from any earlier state. So a ribbon that drops back to CONFIGURED after showing a query still displays that old query and its last-update time. The simplest fix is to set both labels' Visible to false inside this case, next to the other label settings, and to reword the comment to match.

I only hide the labels and leave their text as is. Whatever state shows them again probably sets the text, but I still need to check that. Other cases are left alone. A test should go into a query-showing state, then move to CONFIGURED, and check that lblQuery and lblLastUpdate are hidden while lblServer and separator1 are visible.